The "look" command in the test harness console prints only each GameObject's name, its position and whether its renderer is off. Scale and rotation are not shown, so scripts that shrink, grow or spin objects cannot be checked from the console. Report those values too.

Right now the "look" branch goes over every GameObject from FindObjectsOfType. For each one it writes the name, then "at" and the x, y and z of transform.position, each formatted "0.0". It appends " off" when the object has a renderer that is disabled. That is enough to see where things are, but not whether an animation has scaled or turned them. So I'll also read transform.localScale and transform.rotation and print them after the position under short labels, "scale" and "turn". I'll keep everything on the same line so the output stays one line per object.

Scale and quaternion components are small fractions, so I'll format them with "0.00" rather than the "0.0" used for position. I'll print the raw quaternion x, y, z, w rather than Euler angles. That avoids wraparound ambiguity. It also matches what the transform actually stores. The renderer " off" suffix keeps its place at the end. Anything that parses the "look" output, or assumes the line ends right after the position, probably needs a look.